In this transfer class, mobile numbers come out wrong. The check only accepts values that begin with "9." or ".", so real numbers such as "09121234567" or "9121234567" are rejected or mangled. It should behave like the other transfers: keep an 11-digit "09…" number as it is, add the leading zero to a 10-digit number that starts with "9", and reject anything else. A missing student or course registration should also be flagged on this class, not on another transfer's state. The high-school side needs these job titles too, and the project should build without the SMO and zip libraries.

The mobile check, which is probably `C_Mobile`, returns false on empty input. Otherwise it accepts an 11-character value only when it starts with "9" followed by ".", and a 10-character value only when it starts with ".", which it prefixes with "9". Both branches test the wrong characters. I am changing them to "0" then "9" for the 11-character case, and "9" with a "0" prefix for the 10-character case. The comment and its example have to match. Any other input still returns false with `last` empty. The tests run `PhoneNoCheck`, `C_Mobile` and `TryFormatMobileNo` over the same inputs, so this class must give the same answers as the others. "09121234567" stays as it is, "9121234567" becomes "09121234567", and "02112345678", "912123" and "" give no result.

In the topic-transfer method, the branches for a missing student registration and a missing course registration set `TransferManager.StdNotFound`. The old comment says this class has its own `StdNotFound`, and the topic loop further down sets it. A caller that reads this class's flag therefore never sees those two failures. I am setting the class's own `StdNotFound` there and dropping the comment. The `DanaPManager` call has an unclear name, `ppRoIyd6c`. I am calling `GetAvgOfHist` instead with the same arguments. I still need to check that it exists with that signature and returns the same topic results.

The new high-school helper gets job names through `TransferManagerDabestan.JobCodeToTitle`. So that extension method goes from private to internal. Making it internal rather than copying the code-to-title mapping keeps one list of codes. Unlisted codes still map to an empty string. The using lines for `Microsoft.SqlServer.Management.Smo`, `Microsoft.SqlServer.Management.Common` and `Ionic.Zip` go away here, and `Ionic.Zip` goes from the sibling file too. I should check that nothing else in the project still depends on those references before dropping them.